The PLUS protocol handlers still build their packets from the older command IDs (Cmd.type values such as CMD_GETDEV_INFO_RESP and GARVIMEX_RT) and use a single-argument constructor. The device-info reply and the real-time data handlers should follow the same PLUS command numbering and constructor form as the rest of the PLUS code, so the command IDs stay consistent.

OnPlusRespGetDevInfo builds its PacketPlusResp from Cmd.type.CMD_GETDEV_INFO_RESP, and OnPlusCmdRt builds its PacketPlus from Cmd.type.GARVIMEX_RT. Both use the one-argument constructor. The other PLUS senders are moving to a two-argument form, a ushort command plus a proto instance, with the number mostly taken from DevType.enCmdIDPlus, while the other receivers pass 0 and null. These two handlers are left on the old IDs and the old constructor. That mixes two numbering schemes and probably won't compile once the constructors change.

I'll cast DevType.enCmdIDPlus.GET_INFO and CMD_RT to ushort and pass null for the proto, since both handlers set ParseProto before decoding and don't need a default instance. Other reply handlers pass 0, but I'll keep the real command here for readability. I still need to check that decoding doesn't compare the command passed to the constructor against the header. A test should decode a sample device-info reply and a sample real-time packet and check that the parsed protos match the expected values.